The logging test for Update-SubscriptionKeys includes a step claiming a "Warning" log level suppresses informational entries, but that step does not reliably reflect how logging behaves between runs. The test should be reduced to checks that stay meaningful and dependable.

The test currently writes settings pointing LogFile at a temporary path with a debug-level setting, runs Update-SubscriptionKeys, and checks for "[DBG] WMI Helper initialized.". It then rewrites settings with LogLevel "Warning", deletes the file, runs again, and asserts the file either does not exist or lacks "[INF]". That assertion is weak: it passes whenever no file is written, so it cannot tell a correctly filtered log from one that was never produced. It is also fragile, because the logger is probably configured once per process or host, so a second run in the same session may keep the earlier level or keep the file handle open.

Making it trustworthy would mean reworking how the logger is reinitialised, which is outside this test's purpose. I will drop that block and leave the debug-level check and the empty-settings case, which asserts the output "No license keys found.", exactly as they are.